A road sign's starting direction is read from its last map field, a four-digit string such as "2010". The sign should point in the direction given by where the "2" sits in that string. Today a sign whose string has a "1" before the "2", such as "1020", probably does not point Left as it should.

The sign at map entry "43,0,34,0,1,2010" carries its direction in the last field. Each of the four slots names a way out, and the 2 marks the one the sign starts on. The default data has the 2 first, so the existing tests never check how the slot is chosen. My guess is that the reading code takes the first non-zero digit, or works from the number's value, and not from where the 2 is. That would explain why a string starting with 1 is read wrong. I still need to look at how the road sign code parses that field. The fix should find the index of the 2 and map that index to a DirState, with index 2 giving Left.

To pin this down I'll add a test to RoadSignTests. It copies the data folder, rewrites map0Json.json so the same entry reads "1020", and points Application.dataPath at the copy. It then starts a battle, waits half a second for the signs to set up, and asserts that SignDir is DirState.Left. This catches any parse that stops at the 1 or reads the string as a number.